In the chocolate spawning code of the Mishap Valentines minigame, the local holding Controller.SpawnMap is named `random`. That name reads as if it were a random number source, but it is really a category map. It should be renamed to say what it holds, so readers don't misread how categories are picked.

The spawn routine takes the camera's viewport corners and then stores Controller.SpawnMap in a local called `random`. For each chocolate it picks an unused spawn location and casts random[i % Controller.MaxChocolateTypes] to a ChocolateCategory. The name makes it look like a category is being drawn at random on each pick. In fact the array is indexed by position, and the comment already says that with quantity 6 each category appears exactly once. Any shuffling probably happens wherever SpawnMap is built, and I'd confirm that there rather than guess. I'm renaming the local to `spawnMap` to match its source, and nothing else.

Behaviour has to stay the same. Only the local's declaration and its single use in the cast change. The modulo wrap, the location cooldown list and the SpawnChocolate call stay as they are. No test is needed beyond checking that the scene still spawns one chocolate per category at quantity 6. I'm doing the same kind of naming cleanup in the chocolate collider check and the accelerometer calibration.